The battle tests exercise almost none of the game's real content. They write their own enemy, level table and red boost under resources/, build an encounter by hand, and give the hero a combo that attacks nothing. Outcomes are forced by calling TakeDamage directly. The tests should instead run the shipped map, encounter, enemy, hero attack, companion, red boost and runestone, and reach their outcomes by playing chains. Then a change to shipped data, or to how damage, poison, companions, enemy attacks or chain bonuses work, shows up as a failing test rather than passing unnoticed.

Today the fixture writes five JSON resources for the test run: a level table, a freeze ability, a gain-AP ability, an enemy prefab and a red boost. It registers the enemy, freeze and gain-AP ones in the manifest, along with a runestone TID that points at Battle/Runestone. It then builds an Encounter with one wave holding that enemy at SmallSpawn1. The hero's combo accepts any tile and only grants an action point. So a chain damages nothing, and the tests for the health bar, winning and losing reach their states by calling TakeDamage. The encounter map in player data is empty, which is why giving up reports map 0. None of this touches companions, enemy basic attacks, chain bonuses or the data the game actually ships.

I want the fixture to look like a real run. The player data gets the shipped map ID and a fixed seed. The shipped companion is granted through AddCompanionResult, with an analytics participant, and put in slot 0. The turn manager gets a FriendSpawn1 spawn point and the chain bonus TID. The hero loads Battle/HeroLevels and gets a BASIC action option pointing at the shipped attack. Its combo rank then needs a red requirement, a UseAbilitySlotResult alongside the action point, and m_bExecuteBoostAbilities. StartBattle will cache the shipped encounter through AssetCacher and take a colour and a primary-target flag. I considered keeping the hand-built encounter and only swapping its enemy TID, but that still misses the wave and spawn data. Taking the prefab whole is simpler and also tests the spawn names, so the tutorial conditions become "Enemy1". Only the freeze and gain-AP abilities stay as test resources, because nothing shipped costs two action points or counts its casts.

Tile colour now matters. Red triggers the hero, green is the companion's colour, and blue triggers neither. The old QueueReds always queued red for the first refill. Instead, ChainOfThree should queue the colour of the next refill just before the drag, and StartBattle queues only the opening row. Each test can then choose a colour that steers who acts.

Several tests change. The first one now checks that a red chain leaves the enemy at 0 shield and 70 health with the bar at 0.7, waiting 240 frames for the bar. A green chain should show "Green" at the screen top, leave the enemy at 95, and apply a single Poison debuff. After a blue chain the enemy triggers "Attack", and exactly one party member is at 0.8 of max health. Only after that do I swap in the freeze option to check that the enemy waits for two action points. Winning takes three red chains and pays 10 XP, which lands in PersistManager's m_nXP rather than as a hero level-up. The losing test loops blue chains, capped at 12 turns, until the map is lost. It then checks that the companion has a KOIndicator, that Retry revives both hero and companion and clears the indicator, and that giving up ends the map with the real map ID.

There are risks. The fixed seed and queued tiles must make the enemy's target choice and the damage values deterministic. The loop cap keeps a tuning change from turning into a hang and makes it a clear failure instead. The boost test now loads Battle/RedBoost and records the shipped boost TID as collected. The runestone test uses the shipped runestone TID, so the manifest entry for Battle/Runestone goes away.

Other tests share this content. MapTests' hero should also use Battle/HeroLevels, and AbilityTests should refer to the shipped runestone TID instead of caching the prefab itself. If the shipped numbers are retuned, these assertions are meant to break.